The playlist actions in the media endpoint no longer line up with the service's object model. Adding the current item to a playlist and creating a new playlist both look for a form button type and a success reply type that do not match what the model now uses. As a result these actions can fail to find the button they need, or fail to recognise a successful reply and skip the success notification. Add-to-playlist and create-playlist should again find their form button and treat the service's confirmation reply as success. Delete should keep its current behaviour.

In the add path, the code builds a URL with the playlist id, calls MakePlaylistRequest, and counts the result as a success only when response.Type equals ERalvivelObjectType.Success. The create path does the same after building its URL from the name field's ParameterId and the escaped new name. Both the create form and the playlist form look up their action button with SingleOrDefault where Type equals EFormButtonType.AddToPlaylist. Related code is being moved onto the current model names, such as Place instead of Location, Program instead of StaticItem, and Header instead of RequestHeader. In that model the service confirms add and create with a Message object, and the form's action button has the Submit type. So the old checks are stale and need to match those names.

The fix is to compare the add and create replies against Message and to select the button by Submit in both places. Both places have to change together. If they don't, create would work while add still asserts "No 'add to' button found as part of form", or the other way round. I could loosen the success test to any non-null reply, as delete does, but that would count error or unrelated objects as success and trigger a false notification. So I keep the strict type check and only update the comment on delete, which still says add and create need a Success object. One edge case is that SingleOrDefault throws if a form ever carries more than one Submit button. That probably needs a look, but it is the same risk the old lookup had.

Tests should cover three things. A Message reply to add or create should give wasSuccess true and fire the notification. Any other reply type should give false. A form whose only button is Submit should resolve for both creation and add-to. Delete should still succeed on any non-null response.